The CampaignManager code carries single-use temporaries and redundant casts that make the scaling and spawn-pacing math harder to read. I want it tidied so the formulas read directly, with identical results for unit counts, approach rate and spawn timing.

In the unit-count scaling, `quadruple_effect` is computed as 1 / (1 - (1 - campaign_scale)²) and then copied straight into `unscaled_unit_count`. In the spawn pacing, `max_time` is just `max` under another name, used once to divide `set_distance`. Neither temporary adds meaning, and the comments around them already explain the formula and why only the max time matters. So I assign the expression directly to `unscaled_unit_count` and divide by `max` directly. I keep the existing comments, the `set.Count > 0` guard and the `spawn_rate_scalar` choice exactly as they are. The known hazard at s = 0, where the divisor reaches zero, is untouched, and this tidy-up neither fixes nor worsens it.

The same cleanup reaches SpawnWave, where the `(GameObjectCreature)(object)` double casts become single casts. I probably need to confirm that `creature`'s declared type converts to `GameObjectCreature` without the object hop, or the single cast won't compile. A test should check that the unit count at s = 0.4 still gives 1.5625, that s = 1 gives 1, and that the approach rate equals the average distance divided by `max`.